The click hit-testing in the map helper still calls GetDistanceFrom on route and track points with a bare latitude and longitude. The shared GPX point model's distance method is now point-based, so this code no longer builds. Choosing the nearest route or track on a map click should keep working exactly as before.

Today the route branch calls routePoint.GetDistanceFrom(location.Latitude, location.Longitude), and the track branch does the same on trackPoint. Each result is the key into a distances dictionary, and the first entry for an equal distance wins. The GPX point types are probably being unified under a common GpxPoint base in the core model, and their distance method now takes a point rather than two doubles. That leaves these two call sites stale. The fix is to wrap the map location's latitude and longitude in a new GpxPoint at each call.

I could add a two-double overload back on the model. I would rather not, because it widens the shared API just to suit one caller. Argument order matters here, since nearby code elsewhere has mixed up lat and lon. I should check that GpxPoint's constructor really takes latitude first. A test should show that clicking near two routes still selects the closer one.